Several methods in the Sworm class compute a Vector3 into a local variable and then return it on the next line. The same pattern of single-use temporaries runs through other movement and UI scripts. One of them, FlyByLine, even computes a position that is never used. These throwaway locals add noise and make the point-generation code harder to read. The methods should return their values directly, and every result must stay exactly the same.

In Sworm there are three point generators: the one that picks a point around a heap, NewPointForUnit, and the one that builds a point from the height curve. Each computes `newPoint` and returns it straight away. The variable carries no name that explains anything beyond the method itself, and nothing else reads it. Returning the expression directly is the smallest change that keeps the arithmetic identical. The operands and their order stay the same: the Random.Range call, the heap or unit offsets, and the `additionalUp` term. Evaluation order is unchanged too. That matters because UnityEngine.Random calls happen inside these expressions, and reordering them would change the generated sequence. The null check on the heap in NewPointForUnit and its Vector3.zero fallback stay untouched.

I am not collapsing the `point` temporaries. They are reused or commented, and inlining them would bury the normalization step. The same cleanup applies elsewhere. In FlyPlane, the in-tangent temporary can be replaced by `newInTangent` itself, since it already holds that value. In BonusCreator, Random.value is sampled once per check either way. FlyByLine's unused `pos` can simply go. No test is needed beyond checking that behaviour is unchanged: for a fixed Random seed, each method should return the same vectors before and after.